The error-reporting API has been reworked into one general error type, a plain low/medium/high style of severity, and a small set of actions. Callers across the app, the arbitrage window included, still pass the old values (Bug, IntException, GRID, Warning, DisplayError, Debugger and similar), so the build breaks. Every catch block that reports through MTError.AddError should be moved onto the new vocabulary. Each report should keep the same meaning: whether the user sees it, whether it is logged, and roughly how serious it is. The message text and context tags must stay exactly as they are.

In the arbitrage window every catch block reports through MTError.AddError. Nearly all of them pass ErrorTypes.Bug and Severities.Warning, with Actions.DisplayError as the action. Some also OR in Actions.Log, and some add Actions.Debugger on top of that. One nested catch builds its flags in a local variable: it starts from DisplayError and adds Debugger only when Debugger.IsAttached is true. The remaining arguments vary from call to call. Sometimes there is a message string, such as the OptionRiskWindow cleanup text that names the form. Sometimes there is a context string, such as the GetTradeAccount row and column dump or the "CLEANUP" tag. Often both are null.

The error object's enums have probably been cut down to a smaller set, so the old member names no longer resolve. I need to move each caller onto the closest new value. The meaning has to survive the move, so I can't just pick anything that compiles. Bug becomes the single ErrorTypes.Error. Warning becomes Severities.Medium, which keeps it below anything the rest of the codebase reports as High. DisplayError means the user should see the problem, so it becomes Actions.ShowToUser. Where Log was already present it stays Log.

Debugger is the awkward one, because the new action set has no "break into the debugger" member. I could drop it entirely, but then the conditional in the nested catch would be left doing nothing. Instead I keep that if (Debugger.IsAttached) branch where it is and make it OR in Actions.Log. The structure of that block stays recognisable, and a developer running under a debugger still gets a lasting record. In the two handlers that passed DisplayError, Debugger and Log together, I do the same substitution in place. That leaves those flag expressions as ShowToUser | Log | Log. Apart from the enum values, every call keeps its message, its null arguments, the exception variable and the context string unchanged, so existing log output and tags stay the same.

I'm choosing direct substitution at each call site over a helper method that maps old meanings to new ones. The other callers are being migrated the same way. The painting handler, the ChartPattern grid code, the volume alert handler and the text-to-speech loop all move to ErrorTypes.Error, with Medium for former Warning and High for former Error. Their display-style actions become ShowToUser and Default becomes None. A local wrapper in this one window would be inconsistent with all of those. The order-entry file also switches to renamed OrderType and OrderTimeInForce members (MOC, StopMarket, MTL, MOO, LOO, GTC, GTD, IOC), so this looks like a wider rename pass and the calls should read the same everywhere.

Beyond this window, I still need to search the solution for every remaining reference to the old error types, severities and actions. That includes DisplayError, ErrShowDetails, ShowUser, DetailMessage, SendReport, LogAndDisplay and Default, and anything that stores or switches on these values, such as configuration or log parsing. Each of those needs a look.

A test should confirm that each handler in the window, when its guarded code throws, reports ErrorTypes.Error with Severities.Medium. It should also check that the flags include ShowToUser, and include Log wherever Log or Debugger used to be. A second check belongs on the nested handler: Log is added only when a debugger is attached. Finally, the message and context strings, for example the GetTradeAccount parameter text and the "CLEANUP" tag, should arrive at MTError exactly as before.